The Performance Lab history lists for sessions, GPU progressions and calibrations each trim to a hardcoded 50 in their Save methods. The JSON store also holds its own private limit of 50. The two can drift apart, so the retention cap should come from one shared source.

Right now PerformanceLabGpuProgressionEngine.Save and PerformanceLabAutoCalibrationEngine.Save each compare their list's Count against a literal 50 before calling Store.Save. If there are more than 50 records, they drop the oldest one. PerformanceLabJsonStore already has a MaximumRecords constant of 50, but it is private, so the engines just repeat the number. If someone changes one value and not the others, the engines would trim to a different length than the store expects. I'll make the store's constant internal and point both engines at PerformanceLabJsonStore.MaximumRecords. The validation service's Save does the same trim, so it should use the constant too.

Keeping the limit on the store makes sense because the store owns the file format and the record cap. Declaring a separate constant in each engine would bring back the same duplication. The behaviour stays exactly as it is: strict greater-than, and a single RemoveAt(0) per save. That is only enough because each save adds at most one record, which probably still needs a check. A test should save one record past the limit and confirm the oldest one is gone and the count equals the constant.